Surveyors can import and export points as text, but cannot exchange them with GIS tools that expect ESRI shapefiles. I want to export a chosen point group as a point shapefile whose attribute table carries the point number, northing, easting, elevation and descriptions. I also want to import a point shapefile into the drawing, choosing which attribute fields supply the point number and description and which extra fields, if any, come along. Points must keep their coordinates and elevations through the round trip, and coordinates must be written in the usual easting-as-X order. Without this, users have to retype or convert points by hand.

The point form tests already cover the text-based workflows. They build a drawing from comma rows (point, northing, easting, elevation, description), drive a modal form through HostTest.WhileShown, and read the result back with PntTest.Rows or by inspecting entities. I am adding a shapefile writer and reader, each with its own dialog. I want the tests to drive them the same way, through a file-selection button answered by HostFileDialog.FileDialogAnswered, then Accept, and then assert that no messages were raised.

For export, the binary layout is what matters, so the test reads the .shp bytes directly. Two points should give a 100-byte header plus two records of 28 bytes each: an 8-byte record header, a 4-byte shape type and two doubles. The shape type at header offset 32 must be 1 (point). The main risk is swapping the axes. Our points store northing before easting, but a shapefile's X is the easting. So I check the second record, which starts at 128. Its shape type is at +8, X at +12 must be 210 (the easting), and Y at +20 must be 110 (the northing). Using the second record also catches a wrong record stride, not just a wrong header.

The companion .dbf needs fields in a fixed order. I check them with DotNetSupp.GenDataTable.DbfFields. dBase limits field names to 10 characters, so the two description fields come out shortened as RAWDEPTION and FULLDPTION. The reason for that exact form is unclear, but it is what the writer produces, so the test pins it down. Any change to it would break files that users have already exchanged.

For import, I avoid depending on a checked-in binary. I create the shapefile with TorneTix.PointSupport.PntFileWrite, which probably chooses the shapefile format from the .shp extension. That needs a look to confirm, along with the name of the description field it writes, since I set DesFld to "DESC". In the dialog I set the point field to POINT and uncheck every row in ExtGrd. That way no extra attributes are attached, and the assertion stays on the five core values. The fractional elevation 10.5 checks that values are not rounded on the way in.

Beyond the tests, I need the two forms and their commands, the shapefile and dbf writing in the point support code, and reading of the shp and dbf pair. Edge cases I should handle without crashing include a .dbf that is missing or has a different record count, and a non-point shape type. The tests only cover the success path with an empty message list, so those cases rely on reviewing the code.